Building a product family whose tables have foreign keys fails for the WELRIRIX owner. The interface assembly is built first, and the generated business class for a child table treats its parent as the parent's interface type. It then asks that parent whether it is loaded, effective or a null record, and has it check itself in the database. The business-object interface declares none of this, so the generated code does not compile. Even the product's own MetaData family fails. Families with related tables should build, and tests should cover the foreign-key case and the shipped metadata.

The current test for the interface-first build inserts one table, SHELF, with a single key column and a primary-key constraint. It builds the Catalog family and checks the result. Nothing in that setup makes one generated class refer to another, so the test passes even though the foreign-key path is broken. When a child table has a foreign key to a parent, the generated base class probably types the parent property as the parent's interface, such as IShelf. It then calls IsLoaded, IsEffective, IsNullRec, CheckInDatabase and CheckRequiredIDs on it. Because the interfaces live in a separately compiled assembly and only extend IComponent, those calls resolve against IComponent. IComponent is an empty marker, so the compile fails.

The cause is in the shared IComponent contract, not in the template. I could change the generator to cast the parent to its concrete business class, or stop emitting the checks for interface-typed properties. Casting would break the point of building interfaces first, which is to keep business classes depending on interfaces. Dropping the checks would lose the validation the foreign-key property is meant to do. So I am adding those five members to IComponent itself and describing the contract in its summary. Every business object probably already implements them through a common base, but I still need to confirm that every IComponent implementer, generated or hand-written, provides them. Otherwise the fix just moves the compile error somewhere else.

For the test, I am extending the Catalog setup with a BOOK table. It has its own BOOKKEY primary key and a SHELFKEY column, plus an FK_BOOK_SHELF constraint whose link row points REFCOLUMNKEY at SHELF's key column. The constraint needs CARDINALITYCHILD '2', CARDINALITYPARENT '1' and CARDINALITYUSEDBYAPP 'Y'. My understanding is that this is the shape that makes BookBase emit the calls on IShelf, so I am noting that in a comment on the test. The primary-key constraints get explicit NULL cardinalities with 'N'. The constraint-link inserts now name REFCOLUMNKEY, NULL for the primary keys. I am using multi-row inserts to keep the setup short. The test database must accept that syntax, which I should verify.

Cleanup has to widen too. It used to delete by single constraint, column and table keys. Now it deletes link rows for all three constraint keys, then constraints, columns and tables by TABLEKEY for both tables, then the product family. Children go before parents, so a leftover row from a half-finished run does not block the next one.

A synthetic two-table family proves the minimal case but not that real metadata builds. I am therefore adding a test that builds the shipped "MetaData" family and loads it with Assembly.LoadFrom from AgencyConfig.PhysicalAssemblyPath. It asserts that the type WELRIRIX.MetaData.Table exists. That family has many foreign keys and is the practical reason this matters, since the product cannot generate its own metadata layer today. This test depends on the shipped metadata being present in the test database, which I should confirm.

The tests should pin down three things. A family with a child-to-parent foreign key compiles when interfaces are built first. The product's own MetaData family compiles and exposes its Table type. The fixture rows are fully removed afterward.